CheckFdtFeatureSupport gives the wrong answers. For objects without a DTM it returns an empty string, which is neither true nor false. For DTM devices it ignores whether their DTM is available. Callers, such as those exporting changes, need a clear true or false: objects without a DTM should never be blocked, and DTM devices should be supported wherever their DTM can be started.

Today CheckFdtFeatureSupport returns bDefault as text when IsObjectDtmEnabled is true and an empty string otherwise. That is backwards for plain objects. The feature is about a DTM device's data set, which stays with its object, so an object without a DTM is not restricted by it at all. It should get bool.TrueString, not an empty value that callers probably cannot parse. For a DTM device, exporting changes only works if its DTM can be started. So when IsDtmCatalogued reports the DTM for that object, I return TrueString, and otherwise I fall back to the caller's default.

The feature and parameter arguments stay unused, as before. Every path now returns a boolean string. I still need to check that IsDtmCatalogued exists with the signature I call, and that callers no longer depend on the empty result. Tests should cover three cases: a non-DTM object gives "True" whatever bDefault is, a catalogued DTM gives "True", and an uncatalogued DTM echoes bDefault.